The same step of copying matched rows and rewriting their time column from stored UTC to the user's local time is written out by hand in five time-slotting branches of this query code, and again in a sibling query class. Each copy must keep the rule that the rows in the source data are never touched, because later slots and outer groups filter them again by UTC. Any fix or tweak to that rule now has to be repeated everywhere. I want this step defined in one shared place, with the slotting output kept exactly as it is.

Today each slotting branch in this file filters `data` for the rows of a slot. That covers the day-of-week-with-time-of-day case, the month-and-year case, the month-time-of-day case with `CompareMonthTimeOfDay`, the day-of-week range case and the plain local start/end range case. Each branch then does the same three things. It makes a detached copy of every matched row with `r.Table.NewRow()` and `ItemArray`, rewrites `SQL_COLUMN_TIME` on the copy through `TimeZoneHelper.ToUserLocal` with the stored value read as UTC, and puts the copies into `innerSeconds`. The copies exist because consumers such as `CalcAggregate` read local times, while the rows in `data` have to stay in UTC. Every later slot's filter converts from UTC again, so rewriting a row in place would convert it twice on the next match.

There is no bug here. The problem is duplication: the same three lines appear five times here and again in the other query class, where they are keyed on `_dateTimeIndex`. The only comment in this file explaining why copies are needed sits at the first site. A later edit could easily change one branch, for example by dropping the copy and converting in place, and miss the others. The fix is to move this step into one place that holds the explanation.

I'll put a protected helper on the shared base query class, next to `CompareMonthTimeOfDay` and the other local-time helpers. It takes the rows and the index of the time column, and it returns a list of converted copies. It has to be an instance method rather than a static utility because the conversion needs `_usertz`. I still need to check that the base class actually holds that field, and that both the subclass here and the sibling class inherit from it. The column index is a parameter because this file uses `SQL_COLUMN_TIME` and the sibling uses `_dateTimeIndex`. I considered converting the whole table to local time once, up front. But every filter here compares against UTC, either directly or through a conversion, so that would change the matching logic and is much riskier than removing duplicated code.

The behaviour has to stay exactly the same. The helper still builds copies with `r.Table.NewRow()`, so they keep the schema and stay detached, and it still reads the stored value as UTC ticks before converting. It returns a materialized list, as the old `ToList()` did, so nothing downstream iterates lazily over `data`. A null in the time column would fail on the cast just as it does now. The sibling keeps its condition that week-type outer groups skip the conversion; that stays at its call site and not inside the helper. The duplicate-key handling after daylight saving transitions, where the first slot wins, also stays where it is.

At the call sites, each three-line block becomes a single assignment. The explanatory comment at the first site shrinks and moves onto the helper's doc comment. The comment at the month-time-of-day site about skipping duplicate keys stays. The sibling file gets the same one-line replacement.

A test should fix the result of slotting across a daylight saving change in a non-UTC zone. After bucketing, every row in `data` should still hold its original UTC time, and every row in `innerSeconds` should hold the local time. A row that falls into two candidate slots should be converted once, not twice. The aggregates that come out should be identical to the current output for each of the five slot kinds.